There are two problems in how the server handles agent connections. If a control center logs in a second time under the same ID, the old connection is not cleaned up. When it later drops, the new, live connection can vanish from the agent list. Separately, if the ISControl TCP port is already taken, the listener fails without a clear log entry. The service should log that the listener cannot start and still stop cleanly. Both cases need test coverage.

Today the listener overwrites `agents[id]` when an agent with the same ID logs in again, and it leaves the old connection running. The disconnect update calls `agents.Remove(cid)` by ID. So when the stale connection eventually disconnects, it probably removes the entry that now belongs to the new connection. Access to `agents` is also only locked in some places. I plan to send `IS_Shutdown` to the old connection before the new one goes in, and to lock every access to the dictionary. Both connections delete the same login row, so the second `Save` can hit a `DBConcurrencyException`, and that needs to be tolerated. The initial `Poll(-1, …)` blocked forever on a silent agent. I'm replacing it with the loop's short poll so the ping timeout still applies.

For the port-in-use case, a `SocketException` from starting the listener currently has no dedicated handler. I'll catch it and log an error event with the exception message. After that, `OnStop` still has to reach "Mitenia server stopped".

The tests need to pin down a few things. First, logging in twice as center 7 closes the first connection, so its `Read()` returns null, while 7 stays listed until the second connection leaves. Second, with a `TcpListener` holding `Port` on loopback, `OnStart` logs a message starting "ISControl TCP listener cannot be started: " and `OnStop` still logs the stop. The blocking port has to be released in a `finally` so later tests can bind.